The publication selector control (Component_Selectors_YayinSelector) no longer compiles against the current shared enums. It still uses the old action bar button types Ara, TemizleLink and TumunuGosterLink, and it still checks the old role names Rol.Öğrenci and Rol.Öğretmen. Those members have been renamed or removed, and other screens have already moved to the new members. The selector needs to build again and keep its current behaviour. Search, clear and show-all must work as they do now. Students and teachers must still be treated as restricted users, so the filters hidden from them stay hidden and their grid still starts empty.

The control adds three buttons to actionBarGoster on the first load: search, clear and show-all, in that order, using ActionBarButtonType.Ara, TemizleLink and TumunuGosterLink. It then marks index 0 as the submit button. The click handler switches on e.Button.Type. Search resets the page index to 0, rebinds GridYayinlar and focuses txtYayinAdi. Show-all and clear both call emptySearch and then rebind. Separately, a helper returns true when the user is in Rol.Öğrenci or Rol.Öğretmen. That result decides which filters are hidden and whether the grid starts empty.

Those enum members no longer match the shared definitions. Other screens now use Custom1, Custom2 and Custom3 in place of the specialised button types, and Rol.Ogrenci and Rol.Ogretmen as ASCII role names. I will follow the same pattern. Search becomes Custom1, clear becomes Custom2 and show-all becomes Custom3. The add calls keep their order and their resource keys, so the labels and the index-0 submit behaviour stay the same. I'll add a short "was ..." comment on each changed line, as the sibling files do, so the old meaning can still be traced.

The main risk is a mismatch between registration and dispatch. The switch cases must use exactly the same Custom numbers as the add calls. If they don't, for example if clear and show-all are swapped, nothing visible goes wrong, because both branches behave the same. A swap of search with either of them would drop or add the emptySearch call and the focus on txtYayinAdi. I am also assuming that Custom1 to Custom3 carry no built-in rendering or client script that the old types lacked. Those types probably still need a quick look.

For the role check, I'll map Öğrenci to Ogrenci and Öğretmen to Ogretmen. Elsewhere several older teacher roles were folded into Ogretmen. I assume the new Ogretmen role may therefore cover more users than the old one, and the selector will then restrict them too. That seems right, but it is worth confirming. A test should log in as a student, a teacher and an unrestricted role, and check which filters are hidden and whether the grid starts empty. It should also click each of the three buttons and confirm that the right branch runs.